The workflow approval pages carry leftover using directives for namespaces they no longer use. In the seconded-staff return approval list these are authorization, web-control, HR common and TaxBroker imports. They clutter the files, hide the page's real dependencies and hold up cleanup of those assemblies. The unused imports should go, and page behaviour should stay exactly the same.

The seconded-staff return approval list imports Kingdee.ERP.HRMS.Authorization.BusinessFacade, Kingdee.ERP.HRMS.WebControls, Kingdee.HR.Common and TaxBroker. I believe the page body resolves nothing through them. Its base class supplies the workflow service ID, and the types it works with come from the Base.Workflow, HumanSystem, UserSystem, Common, WebUI and Kingdee.Web.UI.WebControls namespaces, which I keep. Before dropping each directive I still need to check that no type name currently binds through it and that no extension method comes from it. TaxBroker in particular looks unrelated, but I should search the file for its types.

The same pruning is happening across other workflow and message-centre pages. Where dropping imports leaves a name ambiguous or unresolved, some of those files need a targeted alias, such as the Applicant alias to RCSystem. This file should need none. There are no runtime tests for this. The check that matters is that the project builds with no new errors or ambiguity warnings and that the approval list still renders and approves as before.